When the player restarts a map (for example after dying), the map is entered again, but some state from the previous run can carry over. The keypad can stay hidden or disabled. The camera can stay on some other object. The player's walking speed can stay changed. A restart should behave like a fresh entry.

Right now Restart only reads the csTileInfo of mPlayerStartTile and calls CompulsionMapMove on the play controller with the current map index, mStartDirection and the tile's indices. Nothing else is reset. Events often hide the keypad, point the camera at an NPC such as the ending's DemianBase, or change the csCharacterNav speed, as a speed trap might. If the player restarts mid-event, those changes probably survive into the new run and leave the player stuck or mis-framed.

I'll reset these before the forced move. That means showing the keypad through GetPlayController(), enabling it with SettingEnableKeyPad(true), pointing the csCameraTracking mTargetObject back at this gameObject, and setting the nav's mSpeed to mDefaultSpeed. The nav component may be missing, so I'll guard it with a null check. I'm putting this in Restart rather than in CompulsionMapMove because forced moves in stories deliberately keep the camera or keypad state. A test should restart after an event has moved the camera and changed the speed, then check the keypad is shown and enabled, the camera targets the player, and the speed is back to mDefaultSpeed.